The boss test does not check that a light wave colours the blocks it sweeps over. When the player triggers a magenta wave, a block in its path should glow magenta. Coverage for this is wanted so that regressions in wave-driven block emission get caught alongside the existing boss checks.

Right now the boss test builds the rock, the dissolve and the emitter ring with its direction helpers, then steps the host 30 times. After that it checks that the rock's audio played once, that its dissolve float is above 0.05, and that the dissolve animation launched. Nothing in it touches WaveGenerator or BlocEmissionControl, so wave-to-block colouring is never exercised. I plan to put a WaveGenerator at x = -20 with speed 25, thickness 2 and colour MAGENTA, and a block with a MeshRenderer and BlocEmissionControl at x = -25, five units away.

I'll step once so components initialise, press E, then step the remaining 29 frames. That keeps the total at 30, so the existing rock and dissolve assertions keep their timing. Then I assert the block's _EmissionColor equals Color.magenta. Whether E actually starts the wave, and whether the emission is set as Color.magenta exactly, still needs checking in WaveGenerator and BlocEmissionControl. The test fakes may also need a MeshRenderer stub and material colour support.